The return-licence apply form hard-codes the licence type codes "8003" and "8001" as string literals, both when showing a record and when saving one. Other forms and queries do the same with 8001–8004. These codes should come from the shared licence-type definition, so that type codes are defined in one place and don't drift between screens.

Today ShowForm selects index 1 of cbBuyType when ds.BUY_TYPE equals "8003", and index 0 otherwise. Save writes "8003" for index 1 and "8001" otherwise. These literals duplicate knowledge that the BR_Type enum in SysEnums already holds as ADJUST and COMPANY_LICENSE. I'll go through Helper.GetEnumStr rather than add local constants, because the transport-licence form and the WebAccess QueryLicense methods are moving to the same helper. That way every screen compares against one source. This file's namespace probably already reaches Helper and SysEnums, since the sibling form in CommonCtrls uses them without a new using. The WebAccess files need PIS.Utils added.

The mapping must stay exactly what it is now. ADJUST has to yield "8003" and COMPANY_LICENSE "8001". Any other stored BUY_TYPE still falls back to index 0. I haven't confirmed what GetEnumStr returns, so a test should pin it. It should check that GetEnumStr gives "8001" through "8004" for the four BR_Type values. It should also check that a record saved and reloaded keeps its cbBuyType selection.